The test suite contains a test of the wizard's text lookup (importer table first, then exporter table, and empty for unknown keys) that has to build a separate application domain with a rewritten base directory before it can read anything. That setup ties the suite to how the runner lays out its files and to application-domain support. The suite should no longer contain this test.

Right now `TheWizardsTextsComeFromTheImporterTableThenTheExporterTable` creates a new AppDomain whose `ApplicationBase` is the current base directory with exactly one trailing separator. It does this because `StringLoader` looks in BaseDirectory + "StringTables" and the runner's base directory need not end in a separator. It then calls `ReadThroughTheWizardsLoader` through `DoCallBack`, passes the joined result back with `SetData`/`GetData`, expects "Next|Play list|", and unloads the domain. The test is really checking the runner's directory layout and AppDomain behaviour as much as the loader. Patching the path logic inside `StringLoader` is a production change that this cleanup does not call for, so I am taking the test out of the suite instead.

The private helper `ReadThroughTheWizardsLoader` exists only for this test and goes with it. After that I need to check whether `System.IO` (for `Path`) or any `AppDomain` use is still needed by the rest of the file, so no unused usings are left behind. The neighbouring disc-space test stays as it is. The fallback from the importer table to the exporter table loses its direct check, so it is worth finding out whether anything else still covers `StringLoader`.